An OMSPosition message created with the account constructor is tagged as a Position message rather than an OMSPosition message. Any receiver that dispatches on MsgType will handle it as the wrong type. Messages built this way should be identified as OMSPosition.

The OMSPosition(string account) constructor passes MessageType.Position to the base constructor together with _IOSize. After setting Account, it assigns MsgType = MessageType.Position again. Its summary comment also says it sets the type to Position. So every OMSPosition built from an account goes out labelled as a plain Position, and dispatch by MsgType sends it to the wrong handler. Probably this came from copying the Position class's constructor.

The fix is to use MessageType.OMSPosition in both places and correct the doc comment. The explicit MsgType assignment repeats what the base constructor already sets. I am keeping it but pointing it at the same value, so the two cannot disagree again. I still need to check the other OMSPosition constructors and any serialization code that writes MsgType. A test should build OMSPosition with an account and assert that MsgType equals MessageType.OMSPosition, ideally after a round-trip through serialization too.